When one client drives two locos on the same bus whose protocols differ in speed steps and function count (for example an NMRA loco with 128 steps and 8 functions next to a Motorola loco with 14 steps and 4 functions), a second client watching that bus reports the wrong speed step and function count for one of them. The values seem to follow whichever loco was last initialised. Every loco should keep its own steps and functions on every connected client, so observers show the same state that the driver sent.

On the observing side, the code that copies an update into the loco entry takes FunctionCount, the function flags and SpeedStep from LLocoClient.Loco, the client's loco object. That object keeps the protocol of the last INIT line it read. So after loco 11's INIT, an update for loco 10 gets loco 11's step range and function count. The existing comment even says the function table follows the client's count, which is exactly wrong here. The values the server actually sent sit on LLocoClient itself: its SpeedStep and its per-index GetFunctions. Those describe the line just received.

I want to copy SpeedStep, FunctionCount and the functions from LLocoClient, comparing each GetFunctions(i) against 1 to get a bool, and let the entry clamp them to its own protocol. I could try to re-sync the client loco's protocol on every update, but that keeps one shared object mutating between locos, and the comment would still describe a race. For this to work, LLocoClient.FunctionCount has to be filled in. In TMoBaSRCPLocoClient, the code that loads from _fLoco copies DriveMode, Speed and MaxSpeed and loops over the functions, but it never sets FunctionCount. I add that assignment before the loop. Other paths that build an LLocoClient from a server line probably need checking too, to see how they set the count.

The test helper Loco needs an optional function count that defaults to 5, so existing tests stay the same. The new test adds both locos and changes both. It then checks that loco 11's SET line reads "SET 1 GL 11 1 50 100 0 0 0 0". After that it waits for the observer to show loco 11 at step 7 and loco 10 at step 96 with 8 functions. Adding loco 11 last is deliberate, since that is the case that used to make loco 10 take on loco 11's protocol.